When the error handler redirects to the error page, the page name, routine, source, message, client IP and original query string are glued raw into the URL. Messages or query strings containing &, =, # or spaces arrive truncated or split, so the error page shows wrong details.

Right now the error redirect builds "erroiaw.aspx?pag=...&rot=...&src=...&msg=...&ip=...&qry=..." by concatenating pagina, rotina, srce, mensagem, remoteIP and the QUERY_STRING server variable directly. Exception messages often contain spaces, quotes or ampersands. The original query string has its own & and = separators whenever it carries more than one parameter. So the receiving page's parser probably treats the tail of qry as extra parameters and cuts msg short at the first &. The fix is to encode each value with Server.UrlEncode before appending it. I'm not going to escape the characters by hand or pack everything into one blob.

I encode all six values, even ones that look harmless like the IP, so the rule is uniform. Decoding should be automatic when the error page reads Request.QueryString, but that page still needs a look. A null value, such as an empty message, should probably come through UrlEncode as null and concatenate as empty, as it does now. A test should trigger an error whose message contains & and = on a page reached with a multi-parameter query string. It should then check that every field arrives on the error page intact.